The tinnitus chart in the viewer has two problems. First, when it is redrawn several times, the "no data" callout from an earlier draw stays on screen and can pile up, even after real data is shown. Second, building the tinnitus result rows fails when a test has fewer signal types recorded than frequencies, or none at all. The chart should redraw cleanly each time, and the rows should still appear, with the signal type left blank where it is missing.

Each time the chart is set up, the method clears the custom labels on the X axis. When testDetail is null it adds a rectangle callout annotation centred in the tone audiometer chart area, but nothing removes that annotation. A later redraw with data, or another redraw without data, leaves the old callout behind or stacks a second one on top. I'll give the callout a fixed name when I create it. Right after the axis labels are cleared, I'll look it up in tinnitusChart.Annotations with FindByName and remove it if it is there. That is simpler than keeping a field pointing to the annotation, and it doesn't touch any other annotations the chart might have. I should still check whether anything else adds annotations under the same name.

In the row-building code, SignalType indexes TinnitusSignalTypeList with the same index used for TinnitusFrequencyList and TinnitusLevelList. If the signal type list is null or shorter, that throws. I'll guard it: when the list is null or index is not below its Length, SignalType becomes string.Empty, and the other fields are filled as before. Tests should check that drawing twice without data leaves exactly one callout, that drawing with data after drawing without removes it, and that a null or short signal type list gives empty SignalType values without an exception.